On the official fees, seller fees and vehicle insurance forms, the total box can't be reached. Clicking it or tabbing into it sends focus back to the first fee or premium. Users want to select or copy the total and tab through it normally.

Each of these forms recomputes its total in a shared LostFocus handler over the individual fee or premium boxes. On top of that, an Enter handler on the total control immediately calls Select on the first input: txtLicenseFee for txtFeeTotal, txtDocFee for txtSellerTotal, and txtPremiumComFireTheft for txtPremiumTotal. The comment says this is done because the total is derived. The side effect is that the user can never land on the total. Tabbing past the last fee also loops straight back to the first one, which is disorienting. It also blocks copying the value.

I'll simply drop the three Enter handlers and leave the LostFocus summing as it is. Redirecting focus elsewhere would just move the same annoyance. If the goal is to stop edits to the total, the control's own read-only or tab-stop settings are the right tool. That still needs a look in the designer, since a total left editable could be typed over and then overwritten on the next LostFocus. A manual test should confirm that clicking or tabbing into each total keeps focus there and that the sum still updates.